The SetTags form's load routine has three problems. If Outlook's App Paths registry key exists but has no "Path" value, loading fails partway. A stored network connection string that points to a VistaDB database is still opened through the SqlClient network connection, so VistaDB network setups do not work. When anything in the load throws, the form can be left with its loading state stuck and a busy cursor. Loading should tolerate the missing registry value and open VistaDB network connections with the right provider. After a failure, the form should return to a usable state.

Today the load reads the Outlook install folder by opening the App Paths key, first in the native view and then under Wow6432Node. It then calls key.GetValue("Path").ToString(). When the key exists but has no Path value, GetValue returns null, and the exception drops into the outer catch. Everything after that point is skipped, including AllowDrop and the rest of initialisation. The key is also never disposed. I'll keep the same lookup order and wrap the key in a using block. I'll read the value into an object and assign sOutlookExeLocation only when it is non-null, so the old value survives, the same as when no key is found.

In the network branch, the stored string is always put on Common.NetworkConnection and opened. Only afterwards does the code check Common.IsVistaConnection and set bNetworkVista. A VistaDB string handed to SqlClient will probably fail to open, or open the wrong thing. I'll open Common.NetworkConnection only for strings that are not VistaDB. In the Vista case I'll set the string on Common.NetworkConnectionVDB, close it if it is already open, and open it. This mirrors the existing SqlClient pattern. I still need to confirm that NetworkConnectionVDB is initialised in Common before this runs. I could pick the connection object through one shared path, but the two objects are separate types. Two small explicit blocks read more clearly. bNetworkVista remains only ever set true here and is never reset, and I'll keep the comment accurate about that.

The catch at the end only calls Common.LogError. bLoading is cleared only at the bottom of the try, so after an exception it stays true. The change handlers that check it presumably keep ignoring user input. The cursor may also stay on whatever busy state was set earlier. I'll reset Cursor.Current to Cursors.Default and clear bLoading in the catch. Early returns still leave bLoading true, and the comment should say so rather than imply otherwise. The existing comment claims failures are only logged silently. LogError seems to show the error to the user, so I'll reword the comment, though that behaviour is worth a quick check.

Edge cases: a key present with an empty Path string now assigns an empty string, same as before. If the VDB open throws, the catch now leaves the form interactive rather than wedged. The sConnectDebug message is unchanged for both paths.

Tests should pin down three things. First, a missing Path value leaves sOutlookExeLocation untouched and lets the load continue. Second, a VistaDB network string never touches NetworkConnection and ends with NetworkConnectionVDB open and bNetworkVista true, while a SQL string opens only NetworkConnection. Third, a forced exception during load leaves bLoading false and the cursor at its default.